When a plugin file fails to load, or searching a folder for plugin files fails, the exception is silently swallowed, so nobody can tell why a plugin is missing. If no logger is configured, the type-loading error path can crash instead of returning. The manifest ordering also ignores the leastDependentFirst setting and always sorts one way.

Two catch blocks in the plugin discovery routine catch Exception e and do nothing. One wraps the load of each file (pathXmlOrg) and one wraps the scan of pPath, so a broken plugin simply vanishes. I want both to report through log.Error with the file or path in the message. The ReflectionTypeLoadException handler already calls this.log.Error unconditionally, but the logger can probably be absent, and then it throws a NullReferenceException from inside the handler. So every use of log gets a null check. That makes logging optional rather than required, which matches how the class is presumably built.

In the manifest sort, the nested i/j loop always swaps when entry j DependsOn entry i, whatever leastDependentFirst says. The flag appears to be defined already, and I still need to confirm where it comes from. Choosing which side calls DependsOn is the smallest fix. It keeps the existing swap logic, and true keeps today's behaviour. A test should check that the two flag values produce opposite orders for a simple dependency chain, and that a failing plugin file produces a logged error but no exception.